In PlayerMovement's trigger handling for objects tagged "Interact", the local IInteractable variable is named "addop". The name is unclear and misleading, especially in the exit handler, where nothing is added. It should say what it holds, so the interaction code is easier to read. Behaviour must not change.

On entering a trigger tagged "Interact", the handler gets the IInteractable component. If the component exists and IndexOf on currentInteractables returns below zero, it adds the component and calls ListInteractables. The exit handler gets the same component and, if it is non-null, removes it and calls ListInteractables. Both handlers call the local "addop". Its meaning is unclear, and in the exit path the object is being removed, so the name works against the reader.

I'll rename it to "interactable" in both places, which matches the type and the list currentInteractables. This is a rename only. The null checks, the duplicate guard with IndexOf, the Add and Remove calls, and the comment stay exactly as they are. The variable is local to each branch, so nothing outside those handlers is affected. No test should need to change, but the existing behaviour is still worth confirming: entering the same trigger twice still lists the interactable once, and leaving it removes it.